The message-text fields used by the discount, shipping and deposit validation prompts have opaque hash-like names, so nobody reading the form can tell which message each prompt shows. The same shared message fields are used across several forms. I want these fields to have descriptive names that say what each message is for. The dialogs must behave exactly as they do today.

In this form, entering a bad value in txtDiscount, txtShipping or txtDeposit shows an error dialog with errorTitle. It then clears the box and gives it focus back. Each dialog's text comes from a field with an unclear name, such as c360093435b6056027855f5d4d7754e75 for discount, cb91a8b0cb89c6f9f18f1f04f93352666 for shipping and cd790ee6f7ff907fe1cf761f78d3b12c5 for deposit. You can only tell them apart by the block they sit in. I'll rename them to invalidDiscountMessage, invalidShippingMessage and invalidDepositMessage. The other forms get matching names for their fields: selectCustomerFirstMessage, deleteAttachmentMessage, cannotOpenFileMessage, openFileErrorTitle and saveChangesMessage.

I'm renaming rather than putting literal strings inline. The fields are probably declared once in a shared base class or partial and may be filled from localized resources, so inlining would break that. Because they are shared, the declarations have to be renamed too, along with every reference in the forms not open here. I still need to find where those declarations live. Nothing else should change: the buttons, icons, clearing and focus stay as they are. There is nothing new to test; a build that compiles, plus a quick check that each prompt still shows the same text, covers it.